Several tests capture what the game prints by swapping Console.Out by hand, and they do it each in their own way. If an action throws partway through, the console stays redirected and later output gets lost. Capturing output should be one short, reliable call that always restores the console.

Today GemStoreTests saves Console.Out, points it at a StringWriter, calls Buy(HCShopItemType.HC_PACK_1), and puts the console back. Then it checks the writer for " / IAP / Pile of Gems / pack1 / 1.49". The restore is not in a finally block. If Buy throws, Console.Out stays pointed at the dead writer for every test that runs after it. The same capture pattern appears in OfflineOfferTests, AdEventTests and ScreenLogTests, and HostTests does its own swap inside a try/finally.

I'm moving it into one protected static helper on GameTest. It takes an Action, runs it with output redirected, restores the console in a finally, and returns the captured text. Because the helper returns a string, GemStoreTests shrinks to a single Assert.Contains. HostTests keeps its own try/finally, but only for Console.In. The GemStore test should still pin the same IAP log line, the gem count of 50 and the illumi total of 200, so the behaviour it checks stays the same.